This geometry and export code is cluttered with noise that makes it harder to read and review. There are temporaries that are only aliases or never used, doubled parentheses around call arguments, a cast to the type a value already has, and a comment about written face indices that names the output format vaguely instead of calling it OBJ. Please tidy these spots without changing behaviour: the same command strings must build the same faces, and CalcolaD and the text export must give exactly the same results. Matching cleanups are happening in the neighbouring projects.

The command parser starts by taking ff.f into a local xp, then copies it straight into p. After that every case works only through p. As far as I can tell xp has no other job, so the second name only makes the reader wonder whether the two can drift apart. I still need to check the rest of the method to confirm nothing reads xp. If nothing does, I will set p directly from ff.f and drop xp.

In the arc, circle, rectangle, rounded-rectangle and round cases, each result is passed to p.add inside an extra pair of parentheses, as in p.add((vFace0.arc(...))). That is only visual noise. Removing the inner pair changes nothing about evaluation order or which overload is chosen. While I am in there I will leave the bounds checks (j + 6 < n and the others), the j advances, the rule that a circle with no count gets 16 segments, and the fallback of out-of-range round counts to 5 exactly as they are. This is a readability pass, not a fix to the parser's logic.

CreateFromFont assigns ff.ToString() to a local s and never reads it. AddString calls ff.ToString() again inline. Dropping s is the simplest fix. I could have kept s and passed it to AddString, but removing the dead line is the smaller edit and keeps the call as it reads now. In CalcolaD the result of drCalcola is cast to double. The method returns double, so the cast is probably redundant because the native import most likely already declares a double return. I need to look at that DllImport signature before dropping the cast. If it returned float, the cast would still be implicit, but I want the declaration to match what callers expect. The early return of 0.0 for null or empty input and the appended "\0" stay the same.

In the OBJ-style text writer, the comment explaining why indices get + 1 says the "v"/"f" text format expects 1-based indices. That format is OBJ, and saying so helps anyone reading it. The code in the loop stays the same: the same "f {0} {1} {2}" line with each index incremented.

The other projects are getting the same treatment. That means returning expressions directly instead of through a temporary, removing a stray double semicolon, removing an unused using and unused locals, and renaming a misspelled local and an unclear part2 to token. None of that touches this file, so nothing here has to change to stay consistent with it. I will keep this file's edits strictly behaviour-neutral so that review stays simple.

For tests, the main guarantee is that output is identical. A test should feed a command list with arc, circle (with and without a count), rectangle (with zero and non-zero fillet) and round entries, and compare the resulting vFace1 geometry against what the code produces today. It should also check that CalcolaD returns 0.0 for null and empty strings and the same value as before for a simple expression. It should confirm that the exported text still writes 1-based face indices. A font-glyph conversion run should give the same outline as before.